The service locator's dialog entry point has misleading names. The accessor for the object that shows messages and confirmation dialogs is called "store", although nothing in it is a store. Its method named like "close dialog" actually shuts the whole launcher down. It is called on auto-close after a game launch, when another instance asks this one to exit, after a self-update, and on an unhandled exception. Readers assume it dismisses a popup, which makes these paths easy to misuse. The names should say what they do, and behaviour should stay exactly the same.

Today every caller that wants a message box or a yes/no prompt goes through `AppServices.GetStore()`. It calls `ShowMessage` or `ShowDialog` with a localized title, a formatted body and callbacks. The app startup registers an `OverlayManager` with `AppServices.SetStore`. The same object also exposes `CloseDialog()`. From its call sites, that method is clearly the application exit. `SingleInstance` calls it after logging that another instance asked this one to exit. `SetupLauncher` calls it right after launching the downloaded update. Startup calls it when `SingleInstance.Start()` fails or `WaitForExit(20000, ...)` times out, and the unhandled-exception handler calls it after setting `e.Handled = true`. In `GameInstallManager` it runs when `LauncherSettingsService.IsAutoCloseWhenGameLaunch` is set.

The problem is the names, not the behaviour. "Store" says nothing about dialogs. "CloseDialog" next to `ShowDialog` reads like its counterpart. A reader in `GameInstallManager` could easily take the auto-close branch to be dismissing an overlay rather than exiting the launcher. Someone could also add a `CloseDialog()` call meaning to hide a popup and end up killing the process.

I'll rename the accessor pair to `GetDialogs`/`SetDialogs` and the exit method to `ShutdownApplication`. I'm keeping shutdown on the same service instead of splitting it into a separate exit service. Every exit site already reaches it through the locator, and the overlay manager is probably the thing that owns the main window. Splitting it would mean a second registration and more churn for no behavioural gain. I'm also not keeping the old names as forwarding aliases. Two names for "exit the app" would leave the ambiguity in place, and every caller is inside the project, so a straight rename is cheap.

The rename is mechanical but wide. In this file that covers every `ShowMessage`/`ShowDialog` call, including the ones wrapped in `InvokeOnUiThread` and the nested `RunInBackground` → `InvokeOnUiThread` case. It also covers the single exit call in the auto-close branch. Outside this file it reaches `FileSystemHelper`, `ItemDetailsViewModel` (including the `ShowDialog(new PopupWindow(...))` overload), `SingleInstance`, `SetupLauncher` and app startup. The service interface and `OverlayManager` itself need the member renamed too, probably along with the `AppServices` accessors. I still need to look for any remaining references elsewhere. The startup comment saying the shutdown "runs through the store" will read oddly after this and should be checked too.

On edge cases, argument order, callbacks and threading must not move. Each call stays on the same dispatcher path it uses now. The exit call in the exception handler must still come after `e.Handled = true`. The self-update path must still call `Launch` before shutting down. I'm not changing any condition, such as the `IsAutoCloseWhenGameLaunch` check or the `hasErrors`/`showResult`/`showUpToDate` guards. Because this is only a rename, the compiler catches any missed call site, which is the main safety net.

For tests, the compiled build is the first check. Beyond that, a fake dialog service registered through the setter should pin two things. It should receive the shutdown call when auto-close on game launch is enabled, and it should not receive it when the setting is off. It should also receive `ShowMessage` rather than a shutdown when an update finds the game already current with `showUpToDate` set. That keeps the old "close" naming from creeping back into meaning "dismiss".